The scene-analysis page's code-behind is hard to read because its local names say nothing. Examples are ttem, itme, temp2, fileName2, date1, strFile2, win2, point2, bd2, name2, plubind, plublist and issub, a lambda parameter called people that iterates plugins, and a FileM called button. The submit loop also declares a local olist that hides the page's own olist field. I'd like these renamed to say what they hold, so the matching, zipping and submission logic can be followed and reviewed. Nothing the page does should change: same rows, same folders, same messages, same submissions.

The code works, but its names get in the way. In the two places that merge an analysed item into olist, the row already in the list is called ttem. The lambdas that look for a row in the "分析中" state use itme. The archive scan keeps the first .ma or .mb path it finds in temp2, and the bare name in fileName2. Timestamp folder names are built in date1. The plugin list handler filters constValue.pjm.maya with a parameter called people and builds plubind and plublist. In btnDelete_Click, the FileM taken from CommandParameter is named button. Worst of all, the submit loop declares a local List<FileM> olist that hides this.olist, so a reader has to check every use to know which list is meant.

I'm only renaming locals and one private parameter. The row being updated becomes existing. The archive scan uses extractedFiles, sceneFile and sceneName. The timestamps become stamp, and the dialog placement uses win and point. The snapshot in the submit loop becomes submitted, which also ends the shadowing. zipFile's parameter becomes file, with fileName and folder for its parts, and plugins for the PluginsM. The plugin handler uses plugin, plugIn, plugInList and selected. The confirm flag becomes confirmed. I'm keeping this to naming on purpose. The duplicated merge loops and the repeated Upload path building could well be factored out, but that would change structure, and I want this to be something a reviewer can check as behaviour-neutral.

The risk is in collisions, not logic. C# rejects a lambda parameter or local that reuses the name of an enclosing local or parameter. So for each spot where a lambda parameter becomes item, I still need to confirm that no enclosing local or foreach variable named item is visible there. In the plugin handler the lambda sits inside foreach (PluginsNr item ...), which is why it gets selected instead. Likewise, win and point in the submit handler must not already exist in that method; the other win and point I know of are in a different method. sceneName appears in two methods, and each must declare it only once. The file parameter in zipFile must not clash with anything used inside that method.

Because zipFile is private static, only this class calls it. Still, I should search for any call that passes it a named argument s, since that would break when the parameter becomes file. The comment that mentions temp2 needs to follow the rename, or it will point at a variable that no longer exists. The other comments describe behaviour, which stays the same.

Values must stay as they are. The zippath and outfile strings still use the same formats, yyyyMMddHHmmssfff in one place and yyyyMMddHHmmss in the other, with the same concatenation. The row match is still filename plus begin. The extension check is still case-sensitive. The submit loop still walks a copy made with this.olist.ToList(), and FileAnalysis still gets null as its last argument for type 1.

There isn't much to unit test in a WPF code-behind rename. The real checks are that the project builds cleanly, with no shadowing or duplicate-name errors, and a quick manual pass of the page. That pass should cover dropping or picking an archive, so a scene is found and analysed; re-analysing, so the existing row is updated rather than duplicated; submitting checked rows, so the same rows are zipped and uploaded; the dialog opening centred; deleting a row, with the "分析中" guard still holding; and changing the software version, so the plugin list is built with the same checked state.